The error handling in this form compares the integer error code against `(int)Error_Response...` and `(int)Error_File...` everywhere: the read, bulk read, partial read, open file, first empty sector, setup, close all files, hard property and flash page handlers. The casts suggest these codes are enums that need converting, which misleads anyone reading or extending the checks. They also add noise to long if/else chains that are already hard to scan. I want the comparisons written directly against the code constants. Every dialog, return value and branch order must stay the same.

Each handler in this form calls a `WR10Commands` method such as `ReadFileBulk`, `ReadFile`, `Open_File`, `Close_All_Files`, `WriteHardProperty` or `ReadDFlashPage`, which fills `ErrCode` by reference. The handler then walks an if/else chain that compares `ErrCode` against `(int)Error_Response.X` or `(int)Error_File.X`. The comment at the top of the first chain says the same int is compared against both groups. `ErrCode` is an int, and the constants it is compared with are ints too, so the `(int)` on each right-hand side converts nothing. It only makes a reader think `Error_Response` and `Error_File` are enums, and someone may go looking for a conversion that does not exist.

Before I drop the casts I need to confirm how those two types declare their members. If every member is an integer constant, removing the cast is a pure no-op. If any member is an enum value, the compiler rejects `int == enum` without the cast, so a bad assumption shows up as a build error and cannot slip through silently. I will not touch the declarations. This work is only about the comparisons in this form.

The code suggests other routes. One is to turn the codes into real enums and cast `ErrCode` once per handler. Another is to turn the chains into `switch` statements, or to fold the repeated "No device selected" and `Msb_ErrConnection` branches into a shared helper. Each of those changes the shape of the code or the types other files depend on, and that is more than this task asks for. Dropping the casts keeps every branch, message and `return` exactly where it is, so anyone reviewing can see at a glance that behaviour is unchanged.

I need to leave the chain order alone because the two groups share a single int. If an `Error_Response` code and an `Error_File` code ever have the same numeric value, the earlier test wins. Today `ERROR_DeviceSelected`, then `Err_Stream_Write`, then `ErrNone` are checked before the file errors. `ERROR_PARAMETER` comes after them in the read, bulk read, partial read and flash page handlers. That precedence stays as it is. The `ErrCode.ToString()` text in the dialogs and in `txtErrSetUP` still prints the raw number, because `ErrCode` itself is untouched. The first empty sector handler uses a plain `if` rather than `else if` for its `ErrNone` test. Its branch order and behaviour stay the same, since the device-selected branch returns first.

Nothing outside these comparisons has to move. The `Encoding.GetEncoding(28591)` conversions stay as they are, and so do the per-character loops that build `strData` and the file-name suffixes in the bulk read messages. Other files that compare against the same constants probably carry the same casts. That cleanup can happen separately, because those casts stay valid and harmless.

A test should pin down that each error code still selects the same branch. For every handler, feed each listed `Error_Response` and `Error_File` value through the check and assert which message is chosen and whether the method returns false or exits. The success case should be covered too, with `ErrNone` leading to the data being decoded. An unknown code should fall through to whatever the chain does today. Because `MessageBox` calls are hard to assert on, it is probably enough to confirm the project builds and to run a real device pass for success and one failure code.